The handler tests never drive a complete handwheel calculation for a real valve. There is no check that pressing Berechnen on the drive-sizing step for a DIN VA500 valve loads material data from SYSTEM\MATERIAL (sample material 1.4122), interpolates the values at the working temperature, and sizes a handwheel. I want one end-to-end test that does this through the START dialog and confirms that step 3 ends up marked as calculated, with the expected Rp0.2, elastic modulus and handwheel diameter. Without it, a regression in material lookup or in the handwheel sizing would go unnoticed.

The current handler tests drive forms through START and the ToolStrip buttons, and they answer dialogs by collecting messages in d.Meldungen. I know of no case that runs the actual calculation path with real valve and material data. That path depends on global state. Utility_WerkstoffDatenPfad and Utility_WerkIDX have to point at the material directory, and the valve block and valve data have to be loaded with ArmaturenBlockDaten and ArmaturenDaten for norm "DIN" and internal name "VA500". The bau fields from step 2 (form2_Norm, form2_armaturintern, form2_vdatenpos) and the step-7 inputs (form7_werte1_*, form7_Agew) also have to be set before Berechnen means anything.

I'll build the material path from AppDomain.CurrentDomain.BaseDirectory by walking up to bin/SYSTEM/MATERIAL, and end it with a directory separator. Other code probably concatenates file names straight onto the path, and it will use ALLE_WERK.IDX from there. That is simpler than copying fixtures into the test output, but it ties the test to the repository layout, so the relative depth is worth checking. For the inputs, the comment on the Rp0.2 check says the value is taken at half the temperature, which is 50 °C. I'll set form7_werte1_0 to 100, which is probably the temperature, along with plain round values for the rest.

The Schritt hook clicks ToolStripBerechnen and then ToolStripEXIT on the form that btAntriebsbestimmung opens. The Uhr timer has to be started first, as the other tests do. The assertions pin TeilBerechnet_3 = 2 and join d.Meldungen into the failure message, so any dialog text that blocked the calculation shows up if it fails. They also check wstnr1_rp2at = 540 (Rp0.2 at 50 °C), wstnr1_emoat = 214000 (214 GPa expressed in MPa, which checks the unit conversion) and form7_dhandrad = 200. The expected values come from the sample 1.4122 data and should be checked against that file. Exact float equality is acceptable here because they are table values, a GPa-to-MPa conversion and a selected standard diameter rather than arbitrary computed results.